The map renderer has some misleading names. The field that holds the current tile overlay is named as if it were a tile provider, though it holds the overlay handle returned when the overlay is added to the map. The helper that places the distance-calculation marker is misspelled "Market" where "Marker" is meant, and a local position variable is called a "label". These names make the overlay-swapping and long-press marker code harder to read. They should describe what they hold and do, with no change in behaviour.

The renderer keeps a private TileOverlay field, _customTileProvider. SetTileProvider uses it to remove and hide any existing overlay and then null it out. When the provider is not Google, it stores the result of _googleMap.AddTileOverlay back into that field. The type is TileOverlay and the value comes from AddTileOverlay, so the field holds the overlay, not the provider. Its name clashes with the TileProvider enum parameter in the same method, and that makes the one-overlay-at-a-time logic look confusing. I'll rename it to _tileOverlay.

The press handler builds a Xamarin.Forms.Maps.Position named posLabel and passes it to PlaceDistanceCalcMarketOnMap. That method finds the nearest point on the route and draws the marker. "Market" is a typo for "Marker", and the value is a position, not a label. I'll rename them to PlaceDistanceCalcMarkerOnMap and position. The method is private, so its callers should all be inside this class. I'll still search the project for the old name, in case something refers to it by string or through a partial class.

This is purely a rename. The remove-then-hide-then-null order, the Google check and the z-index stay exactly as they are. There is no new logic to test. A build confirms that every reference was updated. A quick manual check should still show that switching providers leaves only one overlay, and that a long press still draws the distance marker at the raw press point.